In PlayerWeapons, two spots use single-letter names for WeaponBehaviour instances: the `w` parameter of OnWeaponHolstered and the local `b` in the weapon-building code. They make the code harder to read and search, and they don't match the descriptive naming used elsewhere in the class. I'd like both to get clear, descriptive names, with no change in behaviour.

OnWeaponHolstered takes a WeaponBehaviour named `w`. When `draw` is set, it deactivates that weapon's game object, marks it Holstered and calls DrawWeapon. The build routine grabs the WeaponBehaviour from the freshly placed object into a local `b`. It then calls Build with this and characterController, subscribes HandleAllWeaponEvents to WeaponStateChanged, assigns fpsHandAnimation and adds the weapon to `weapons`. Neither short name says anything, and `b` reads especially poorly next to `go`. I'll name both `weapon`. It matches the type and the `weapons` list. Each variable lives in its own method, so reusing the same name causes no conflict.

This is a pure rename. A parameter name in C# is not part of the call signature for positional callers. Named-argument calls like `w:` would break, though, so I still need to search the project for any caller of OnWeaponHolstered that passes the argument by name. Animation or message hooks that refer to the method by name only are unaffected. Inside each method I must update every use so no stale identifier remains. No new test is needed. Compiling, then drawing and holstering a weapon in play mode, should show identical behaviour.